Import Folder only picks up the files directly inside the chosen folder: programs go into one submenu and other files into another. Subfolders of the chosen folder are dropped entirely. Users expect those subfolders to come along too, as their own submenu, so the imported menu matches the folder. The test for this should exercise the real Import Folder button, not internal helper calls.

The current test calls the private AddFiles twice through reflection, once for ".exe" and once for everything else. The comment there says the folder dialog would block a test. So nothing ever checks what the button itself does with subfolders, and nothing checks the tree. Import Folder needs a third group: subfolders of the chosen folder, gathered into their own submenu after the program and other-file submenus. A "sub" directory should end up as an entry named "sub" in a third submenu.

I'll make the test drive toolStripButtonImport through the existing Answering helper. The callback reaches the FolderBrowserDialog through the dialog's "owner" field, sets SelectedPath to TempFolder, and answers OK. This covers the real flow, including any calls the button makes beyond AddFiles. The test should pin down the order and contents of Submenu.Submenus ("a,b", "notes", "sub") and also that the tree shows three top-level nodes, one per submenu. That way the UI can't drift from the model. An empty folder group probably shouldn't create a submenu, but that still needs a look in the import code.